The parts-list properties dialog is a form class named `_ca8_`. Its start-tab enum is `_f1b1a_`, and the constructor takes a value of that enum. Callers that open the dialog at a particular tab have to write these unclear names, which tell a reader nothing about what the dialog does or what the argument means. The dialog should have a descriptive class name, and so should the enum that selects its initial tab, so call sites read clearly. Behavior stays the same. This belongs with the ongoing effort to give the other property dialogs readable names.

The dialog takes a parts-list data object, the circuit, the parts-list component, the project, a `PartsListCtrl._c205_`, an array of languages, and a value of the nested enum `_f1b1a_`. That enum has the members TabPages, ListedAttributes, PrintOptions and DrawingProperties. The field `selectedTab` defaults to TabPages. After the tabs are set up, the dialog switches to tabPageAttributes or tabPagePrintOptions only if `selectedTab` matches and that page is still present in tabControl. The names `_ca8_` and `_f1b1a_` hide all of this. I'll call the class PartsListProperties, matching what it edits. The enum becomes StartTab, because its only job is to choose which tab is shown at start.

I am renaming only the identifiers and leaving the enum members as they are. Their names are already descriptive, and keeping them means callers only change the type prefix. I am also leaving `_c100_`, `_c205_` and `_sd_` alone, since they are types in other classes and renaming them belongs with those classes. The comparisons that pick the start tab, the TabPages.Contains guards, and the empty catch all stay the same. This is a pure rename, so nothing should behave differently.

Every caller that constructs the dialog or passes a StartTab value has to be updated, and I need to search the whole project to find them. Since this is a partial class, the designer half needs a look too. The class name must change there, and if it sets `this.Name` to the old name, that string should change as well, as it does for the navigation pane. Any resource files keyed to the old class name probably need to match, or the form may lose its layout or translations. No new test is needed. A build that compiles, plus opening the dialog on each start tab to confirm the right page is selected, covers the rename.